When an existing logger's SMS number is set, the old-number tile gets its subheader through its own inline code: the raw text, or "---" if blank. It should be built by the page's shared tile-summary logic so the tile stays consistent with the rest of the page.

Right now the handler for the old SMS text may configure the photo manager from the logger. It then posts a lambda to the main thread. That lambda swaps blank or whitespace text for "---" and writes it straight to `_viewModelOldNumber.SubHeader`. That one-off formatting lives apart from whatever else decides what a tile summary looks like. I'd rather route it through a single method, `GetTileSummaryInfo(text)`, still invoked with `Device.BeginInvokeOnMainThread` so the view-model update stays on the UI thread. I won't keep a duplicated inline branch next to it.

The edge case to preserve is blank input. I need to check that `GetTileSummaryInfo` still sets a placeholder rather than an empty subheader when the text is null or whitespace. While here, I'm dropping the Exif, Settings, Ui.Interfaces, PageCameraOverlay and PageList.Interfaces usings, which probably no longer serve this file; that needs a build to confirm. A test should pin down two things: blank text yields the placeholder, and non-blank text reaches the old-number tile's subheader.